Running the example's boot command without --data puts the simulated device's persistentDataPath in a "device" folder under whatever directory I run from. That clutters the working tree and repo with saves and server state. The default should live in the system temp directory. The usage comment should say so.

Right now the boot path builds `data` with `Path.GetFullPath(Option(options, "data", "device"))`. With no --data argument, that resolves "device" against the current working directory. Running from the repo root therefore leaves a device folder next to the sources. The server accounts file defaults to DIR.server.json, so it probably lands there too. I'll change the fallback to `Path.Combine(Path.GetTempPath(), "game-device")`. That keeps runs out of the checkout but gives a stable path, so state persists from one boot to the next. I'm not generating a unique temp folder per run, because persistence between boots is the reason the folder exists.

An explicit --data value behaves exactly as before. `GetFullPath` still normalizes the temp path, which is already absolute. The header comment must change from "default ./device" to describe the temp location. The server file default is derived from DIR, so it probably follows along, but I should check how that is computed. A test would boot with no --data and assert the data directory sits under `Path.GetTempPath()`, not the working directory.